When a friend types an invite code that belongs to no player into the invite-friends activity panel, nothing refuses it. There is no "邀请码无效" (invalid invite code) message. It is also unclear whether the 300-gold code reward could be granted for a bogus code. The server should check that the code belongs to an existing player and reject it otherwise. The panel should stay in its not-yet-entered state and the gold should stay unchanged. A valid code entered afterwards should still work once.

Today the invite test only covers the happy path. The friend opens the activity, switches to tab 5, types the owner's 8-digit code taken from `fount_yqm`, taps `huodong_button11`, and the test checks that gold shows 1300, `huodong_ban_yqhl_04` has c1=1 and `huodong_main_1` has c1=5. Nothing checks what happens when the typed code matches no player, so server-side handling of unknown codes is probably missing. The code would then be accepted or silently ignored instead of refused. I plan to add the lookup on the server: resolve the code to a player and answer with the "邀请码无效" message when none is found, without granting gold or marking the code as used. The client needs to show that message. That still needs a look in the handler and UI code.

For the test, I have the friend first submit 99999999, take a screen, then submit the real code and take a second screen. I then assert against each screen separately with `Screen(l_friendOut, n)` rather than against the whole output. After the bad code, screen 1 must contain "邀请码无效", gold must stay at "1000", and `huodong_ban_yqhl_04` must still be c1=0 with `huodong_main_1` at c1=5. Screen 2 must show 1300 and c1=1, which proves the rejection did not consume the one-time entry. I use 99999999 because it fits the 8-digit format the regex expects, so the test exercises the no-such-player path and not a format error.